The models cannot express three things. A runbook can't be marked as one the service keeps for itself, so it gets copied between accounts. Job output has no place for the program's own notes, such as test-job status. No status reports a running Azure sync.

Today the runbook state enum ends at Unknown, New, Edit and Published. The stream enum's last member is Any = 6. The status enum, whose members carry Description attributes, ends at DownloadError. None of them has a slot for service-owned runbooks, for program-written notes in a job's streams, or for an in-progress sync. I append a member to each instead of inserting one, because these values are probably stored as numbers in the local object database, and existing members must keep their values. System goes after Published. Information follows Any and implicitly becomes 7. Synchronizing gets the Description "Synchronizing with Azure" so the UI can show it like the other statuses.

Code that switches on these enums, or filters streams with Any, still needs a look: does Any now cover Information, and do the copy paths skip System runbooks? Tests should pin the existing numeric values, Information being 7, and the Synchronizing description text.